When the game starts with a stored account whose name is already taken on the server, login answers 404. This happens when the name belongs to another install, or when the stored password no longer matches. The game then tries to sign the same name up again, the server refuses, and the player reaches the main menu without being logged in. It stays that way on every later launch. Such a player should instead end up with a working account under a new name. That account should be kept, so the next launch logs straight into it. The account tests should cover this path.

Today the account test for job 4 seeds a local user, breaks its stored password and reboots without waiting for login. It then confirms the dead end: the main menu is reached, LoginStatus is UserNotFound and the user is not logged in. That assertion records the bug rather than the wanted behaviour. The cause is in the login flow. After a 404 it only retries sign-up with the same name, and the server's refusal ends the attempt. The fix belongs in that flow: when the server refuses the sign-up, sign up again under a fresh name, log in, and store the new user data locally so later boots use it.

I am rewriting the test to pin down that outcome. SeedLocalUser now returns the taken name. The second boot must end logged in under a name other than the taken one. A third boot must report LoggedIn with the same Id as the second, which proves the new account was kept and not re-created on every launch. Giving up, or making a fresh account on each boot, would both fail that test.

New installs no longer fall into a bare sign-up path. The menu helpers now seed a local user whenever PlayerPrefs lacks "RandomUserData", and they drop the wait for a fresh second that kept new account names apart. RunUntil moves to a shared place, so callers across the menu, level and world tests now use it directly. In the settings test, the login's own user update probably now writes the preset to the server. I wait, for up to 5 seconds, until the user record fetched from the server has a Settings property. Only then do I change the volume, so the later check is not racing that first write.